In the getting-started tutorials, several local variables and fields have names that say nothing about what they hold. Examples are a field called `h` for the highlight window and a position called `iam` for the chart's middle. Other names are plainly misleading, such as `dpiX` for a converted range position and step variables named after the wrong step. These names make the window-positioning code hard to follow. They should be renamed so each name says what it holds, with no change in behaviour.

In SingleHighlightTutorial, the field `h` holds the Highlight window. Stop closes it when it isn't null and then sets it to null either way. The local `iam` holds the position that AnimationHelpers.GetMiddleOfChartPosition returns. The message window is placed 13 units left of that position, with its top used as returned. Neither name tells a reader what the value is, so I'm renaming them to `highlight` and `chartMiddlePosition`. The comment in Stop refers to `h` by name, so I'll update it to the new name. Otherwise it goes stale.

This is a pure rename. The offsets, the null checks and the order of operations stay exactly as they are. That includes the existing quirk that ActualHeight is read before ShowMessage, which I'm not touching. The same cleanup fits the sibling tutorials. There, `dpiX`, `xRange` and `xRange2` become positions named after the range they came from. `varianceRowChartStep` and `extendLastHorizontalMembersStep` get names that match what the step does. A settings-window parameter in the abstract base gets a matching name too. Any other references to the old names need a look. No new test is needed, since nothing observable changes. The build passing and the existing tutorial flows behaving the same is what confirms the rename.